The taste/remark dialog in the POS leaks resources. Each time the remark buttons are rebuilt, the old buttons are only detached from the panel and never disposed, and neither are the fonts they were given. The same happens when a remark is cancelled or the dialog is confirmed. On a till that stays open all day, window handles and GDI objects keep growing. Buttons that are thrown away, and their fonts, should be released.

Right now the method that rebuilds the remark buttons calls pnlAddInfo.Controls.Clear() and then creates a new ButtonEx for every entry in remarks. The OK path also calls Clear() before closing. Clear() only removes controls from the collection. It does not dispose them, so each old ButtonEx keeps its handle. The ForeFont each button carries is probably a font created per button, and nothing ever frees it. The escape handler bizTaste_EscTaste also leaves its sender button alive. I want one helper that reads ForeFont, disposes the button, and then disposes the font if it isn't null. Disposing the font after the button avoids freeing a font the button may still use while it is being torn down. I still need to confirm that ForeFont is never a shared or system font; if it is, disposing it would break other controls.

In the rebuild and OK paths I take a snapshot with OfType<ButtonEx>().ToList() before Clear(), because after Clear() the collection no longer holds the buttons. In the escape handler the sender is the button whose event is currently running, so disposing it inline is risky. I defer that with BeginInvoke so the click handling finishes first. A test should rebuild the buttons many times and check that the old buttons report IsDisposed and that the handle count stays flat. It should also check that escaping a remark does not throw.